When logging onto the database with a chosen author fails, picking that same author again should actually retry the logon. The failed author must not be remembered as the current one; otherwise the user can get stuck without a working session.

Right now the method stores the chosen name in this.currentAuthor before calling dataLink.LogOn. If LogOn throws, the catch block shows a warning and returns false, but currentAuthor keeps the name that just failed. The existing comment says this is fine because the early exit will not be taken. I doubt that. The early exit probably compares the new choice with currentAuthor, so a later call with the same author would treat it as already logged on and skip the retry.

The simplest fix is to set this.currentAuthor to null in the catch, after the message box has used the name in its text. That means the next call never matches and always goes through LogOn. I also need to rewrite the comment to match. Other code that reads currentAuthor should be checked for null handling. A test should make LogOn throw once and then succeed, and confirm the second call with the same author attempts the logon and returns success.